In the property-setting code of the device grid panel, both handlers for "DATA_SOURCE_PMPORT_MODELID" cast the incoming value to a pair of port and model id but store it in a variable called just "obj". That name hides what the value holds and makes the two handlers harder to read and review. The variable should be renamed to say what it contains, with behaviour left exactly as it is.

In both places that handle "DATA_SOURCE_PMPORT_MODELID", the code casts propertyValue to KeyValuePair<IParametersManagerPort, string> and keeps it in a local named obj. It stops if the key is null or the value is null or empty. Otherwise it calls obj.Key.GetModel(obj.Value) and compares the resulting IModel to localDevicePM by reference, so the same model is not applied twice. Nothing is broken. The problem is the name: with obj you have to look back at the cast to know that Key is the port and Value is the model id. I'll call the local portAndModelId so the name itself says what each part is.

This is a rename inside the two case blocks and nothing else. The cast, the null/empty guard, the GetModel call and the reference check stay as they are. The existing comment about the cast throwing on a wrong type still holds. Each case block's local is scoped to its whole enclosing switch block, not to the case itself, but the new name won't collide with anything nearby, so there is no scoping risk. Both handlers have to change together so they stay consistent. Since behaviour doesn't change, existing tests should keep passing. If anything is added, it should check that a null port or an empty id leaves localDevicePM untouched, and that passing the same model again skips the refill.